While a collection run is going, the current keyword appears in URL-encoded form, with percent escapes instead of readable text. This affects both the keywords box and the keyword tracked internally. This is confusing, especially for non-ASCII keywords. The keyword should be shown and tracked in its plain, readable form.

At present, the collection context passes each keyword straight through. KeywordProcessing assigns it to this.currentkeyword, and KeywordProcessingUI writes it to txtKeywords.Text. The keys that reach these callbacks are probably already URL-encoded, most likely because they were prepared for building request URLs. So the user sees escaped text, and currentkeyword holds the escaped form as well. The simplest fix is to decode at the point of consumption with HttpUtility.UrlDecode in both callbacks. I don't want to change how keywords are encoded upstream, because the request building probably still depends on the encoded form.

The file needs System.Web for HttpUtility. Other code that reads currentkeyword still needs a look, since it may have expected the encoded value, for example when composing URLs. UrlDecode also turns '+' into a space, and a literal '+' in a keyword that was never encoded would be changed. A test should check that an encoded non-ASCII keyword shows up decoded in both places.